When a soft starter is selected, the rated operational voltage in its article number is taken from the filter choice, or from the starter's first main voltage option when that choice isn't offered. So with a 690 V supply, a starter offering several main voltage ranges can end up with a range that doesn't include 690 V. The article number should instead use a main voltage range that contains the supply voltage.

Today the presenter builds the final MLFB by calling Choose on starter?.MainVoltages with Filterer.MainSupplyVoltage. Choose keeps the current key when the options contain it and otherwise falls back to options[0]. Nothing looks at Filterer.Model.Supply.Voltage. For a starter with more than one main voltage entry, the pick therefore depends on the filter value or on list order, not on the supply, and the order number can name a range the supply lies outside. I want to narrow the option list before Choose sees it. That way the existing fallback logic still works, now over options that fit the supply. Changing Choose itself would alter control supply and terminal selection too, so I'm not doing that.

The values look like "200-480 V", so I trim trailing 'V' and spaces, split on '-', and require exactly two parts that parse as invariant-culture doubles, with inclusive bounds. An entry that doesn't parse just doesn't match. If nothing matches, or the starter is null, I return the original list, so behaviour is unchanged where no range fits. A test should set the supply to 690, select a starter with several main voltages, and check that RatedOperationalVoltage resolves to the "400-690 V" entry.